The tutorial cannot get past "Open a Kin Profile". When a Kin is clicked, the profile card that opens is a generic info card, and it is placed inside the taskbar. The tutorial watches for the Kin's own card by its own name, so the step never finishes, and the rest of the tutorial, including the bed steps and the exit panel, cannot be reached. Clicking a Kin should open a card that belongs to the Kin. That card should appear on the Canvas next to the taskbar, with the taskbar icons still hidden, so the tutorial can run through to its end.

At the moment, KinInfoBuilder gets its tool belt icon, skills panel and thoughts panel wired here, but nothing sets its dialogPrefab. The only card this host builds is the shared "InfoCard", made in MakeInfoPrefabs with a RawImage child for the rendered model and a ButtonsPanel for the tab buttons. Selection2D's taskBarParent is wired to the TaskBar transform, so a card opened on click is parented under the taskbar. The taskbar's MasterIconPanel is what gets hidden while the card shows. The tutorial's LaunchProfile step probably looks for a card named after the Kin, and the shared "InfoCard" never matches that name.

I need a second card with the same inner structure under the name "KinInfoCard". Copying the three lines from MakeInfoPrefabs would be the obvious route, but I'd rather pull them into a small Card(name) helper. MakeInfoPrefabs then calls Card("InfoCard"), and the Kin builder gets Card("KinInfoCard") as its dialogPrefab. Any card built for a Kin then has the same RawImage and ButtonsPanel that the tab buttons and render texture code expect. One edge case: the Kin card is built after the `if (card == null)` guard, so each time this wiring runs it makes a fresh KinInfoCard prefab. That should be harmless, because it is only built once per wiring.

For placement, I'll set taskBarParent to the canvas transform, which is the taskbar's own parent. The card then sits beside the taskbar instead of inside it. taskbarIcons still points at MasterIconPanel, so hiding the icons works the same way. The Wire doc comment needs to say the card goes to the Canvas.

Other files change along with this. The dialog test that finds the card under the taskbar has to look under Canvas for "KinInfoCard". The tutorial test should be extended to walk every step: move, open the profile, place the bed, reach ExitPanel, then exit back to MainMenuScene with no errors. The tutorial steps also gain a "CraftBed" objective, and it is already checked because the Kin brings a bed along. The key thing the tests must pin down is that clicking a Kin advances StepLaunchProfile to StepPlaceBed.